Going to an MTR currently also sets the selected line from a LineFlags value that matches the text. The line display then shows flag names next to the real line items. The selected line should only ever be an actual line item, so remove the LineFlags path from the MTR view model.

Right now OnGotoMtrAsync does two things. It assigns MTRLine from GetSelectedLineFlag(text), and then it waits on SetItemsSource2Async with MethodTypeSearchFlags.All. MTRLineToString can therefore receive either a TextItem, for which it returns Text, or a LineFlags value, for which it returns the enum name. Anything else gives an empty string. Because of that dual meaning, MTRLine is a loosely typed object, and the line text can be an enum identifier instead of content. I'm dropping the flag assignment and the LineFlags case entirely. Translating flags into items wouldn't help, because the items source refresh already drives what gets selected.

Once this is done, a LineFlags value that still ends up in MTRLine renders as an empty string. So I need to search the other callers of GetSelectedLineFlag and the XAML bindings, and probably delete the helper if nothing else uses it. The summary comment also needs updating. A test should confirm that going to an MTR leaves MTRLine unchanged, and that MTRLineToString returns Text for a TextItem and an empty string for null or any other object.